The game has four build-only settings that exist only in special builds: the pad controller layout, VR, the free camera and 3D sound. Today there is no way to start the game as one of those builds. Tests imitate them by flipping the setting after the scene has already loaded, so they never see what such a build does at startup. I want the program to accept NAME=VALUE arguments for these four options alongside the scene name, for example Option_ControllerType=1. A wrong name or form should fail with a clear message. The battle tests should then cover each build as it really runs.

Right now the battle tests fake the pad build. RemoteHackingOpensAnItemBoxInReach starts the second character, sets Common.Option_ControllerType to 1, and calls SkillButton on Skill_RemoteBotBomb directly. A finally block then puts the setting back to 0. The camera-shake test works the same way: it sets Common.Option_VR to 1 partway through, pushes the right stick, and only checks that the camera's yaw is not 0. Both tests change the setting after the scene's start code has already run. So whatever a pad or VR build decides while loading is never exercised. The VR test also proves little, because a nonzero yaw is a very weak check.

The cause is that these values belong to the build, not to the player's save. Nothing in the program lets a run begin as that build. Main treats its first argument as the scene name and nothing else. I will make Main read every argument. Anything containing '=' is a build setting, and anything else is the scene, with Scene_Title as the default. Each NAME=VALUE is passed to a new Program.Build. It accepts only the four names I list: Option_ControllerType, Option_VR, Option_FreeCamera and Option_3DSound. It sets the matching field on Common through reflection, wrapped as an ObscuredInt, because that is how Common holds these values. A missing '=', extra parts or an unknown name throws an ArgumentException that lists the allowed names. A typo should fail loudly rather than quietly run the default build. A non-numeric value will fail in int.Parse, which is acceptable.

I could keep assigning Common fields inside the tests. But that puts the setting in place too late, and it needs the try/finally resets to keep tests from affecting each other. A better way is to call Program.Build from the setup callback that runs before the scene loads. That is where the save's prefs are already written, so the scene starts exactly as that build would. To support this, SecondCharacter in this file takes an optional build string, and BattleEnemyTests.Start gets the same parameter. MainMenuTests switches to Program.Build("Option_ControllerType=1") and drops its manual resets to 0. Dropping them assumes that something puts Common back to its defaults when each scene is set up. I still need to confirm that the test harness does this. If it does not, a pad test would leak its build into the next test.

With real builds, the tests can drive input instead of calling handlers directly. On the pad, pushing RightTrigger to -1 should hack a box within reach, bringing player.playerSp to 130 and leaving a PowerUp item. This uses the same random seed as before. In VR, holding the right stick for half a second should turn the main camera to 315 degrees of yaw, and liftIcon should face the camera's forward to within a dot product of 0.9999.

For the free camera, I will set the main camera's yaw to 90 and hold Vertical for half a second. The player should then move along the camera's forward, which is +x. At 5 units a second that comes to 2.5. For 3D sound, with sound on in the prefs, an enemy shot that breaks the armor should print Player_ArmorBreak2 before Player_ArmorBreak. That order is how the 3D branch can be told apart from the flat one, so the test checks it through Play.Printed.

The pad build should also be checked beyond battle. The main menu should show PadGuide and not TouchGuide, and character selection should start with a key-selected button. The enemy test for hacking a box should go on to check that the hostage's caption reads RescuePad.